The spec selector in the print header is a ComboBox, but its field is named `lblAASH` as if it were a label. That misleads anyone reading the form code or the tests. Give it a name that matches its control type, with behaviour unchanged.

Today `lblAASH` is declared as a ComboBox. It is built in the print panel with the items "None" and "AASHTO T 324" and starts at index 0. Its SelectedIndexChanged handler writes the index into `pd.testType`, and the report reads its Text, swapping "None" for blanks. The colour-switching code sets its ForeColor next to `lblSmarTrac`, which really is a label, so the `lbl` prefix reads as if both were labels. I'm renaming it to `cmBxAASH` to follow the form's control prefixes (`txBx`, `CkBx`).

This is a pure rename, so every reference has to move together: the field declaration, the construction block, the handler name and its subscription, the report-spec read, both ForeColor assignments here, and the tests that look the control up by string through `f.Get<ComboBox>("...")`. Those string lookups won't fail at compile time, so the tests need care. They should still confirm the items list and that picking index 1 sets `pd.testType` to 1.